A CourtFiling model has no way to load its own attachments. Code that has a filing has to write its own query against the attachment table. A filing should list its attachment rows directly, with an optional extra condition, like the other models do for their child rows.

Right now the CourtFiling class has its own members and the static NativeRow helpers. It has no member that follows the CourtFilingFK link back from tbCourtFilingAttachment. Other models have these reverse-link methods for their child tables, for example the processing-exception and verification-attachment ones. So I want CourtFiling to have one too. I'll make it a public virtual async method that returns an ICollection of CourtFilingAttachment and takes an optional sqlFilter that defaults to empty. It selects from [dbo].[tbCourtFilingAttachment] where CourtFilingFK equals EntryID. EntryID is formatted with the invariant culture. When the filter is not empty, it is appended after " AND ".

I'll build the query as text and pass it to the DTO.CourtFilingAttachment overload that takes a SELECT string, rather than using the parameterized Utils.V form that the sibling methods use. That overload still needs a look to confirm it exists, is awaitable and returns a compatible collection. A test should check three things: only rows with the matching CourtFilingFK come back, an empty filter adds nothing to the query, and a filter narrows the result.